Adding a data attribute in the Server tab fails when that attribute has no option set. Custom catalogues may leave the option out. In that case the add should succeed, and the new attribute should appear in the server project instead of erroring.

In the engine, adding a new data attribute checks whether cNewDA.Option contains "GC_2". If it does, the other CDC attributes with the same option and FC are pulled in as siblings. That call goes straight to Option.Contains, so an attribute whose Option is null throws a null reference before anything is added. The built-in catalogue probably always fills in an option, which would explain why this has not shown up before. A custom catalogue can leave it empty. The smallest fix is a null guard in front of the Contains call. A null option simply means "not GC_2", and the attribute is added on its own. I would rather do that than default Option to an empty string somewhere upstream, because I don't know who else reads it.

Other places that read Option may need the same look. For the test, I'll take the "db" attribute from the MV CDC and set its Option to null for the duration. Then I add it under AnIn1 of a GGIO through the view model's NodeAdd and assert that the returned element is in cServerProject. The original option is restored in a finally block so that shared catalogue state does not leak into other tests.